The IV search drops or delays hits. When a record with no matching frame comes before a record that does match, the later hit isn't shown on that pass. If the search is stopped, it may never appear. Every record handed over should be checked on each pass.

In the reader, the loop over the 1200 records leaves the inner loop entirely with a break when a record's frames don't match. That happens whether the record's state is 2, which is kept, or anything else, which is reset to 0. Any records after that miss are only looked at on the next pass of the outer loop. When the worker is cancelled, the reader makes one last pass. A hit sitting behind a miss is then lost, and otherwise results show up late. The fix is to continue to the next record in both branches instead of breaking. The per-record `found` flag and the state handling already treat each record on its own, so nothing else about the slot bookkeeping needs to change.

A test should fill the shared buffer with two non-matching boots followed by one matching boot at frame 5. It should start the worker and cancel it at once, then check that `KIDOU_DGV` holds exactly one row carrying the hit's seed, time, timer0 and frame.